The mapping class MappingMapToExcel_file_6 and its sequence classes still import and refer to the Dalnezo namespace for TraceProvider, Mapforce types and core functions. The project now depends on the Altova runtime library. Every file of this mapping should build against Altova without changing any behaviour.

Today this partial of MappingMapToExcel_file_6 imports Dalnezo and Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Inside seq476_seq_ it builds each element with Dalnezo.Functions.Core.CreateElement, passing closure.var1_create_qname and a freshly built content sequence. The needed types and functions sit under Altova: TraceProvider, Mapforce's IMFNode, Types.QName, CoreTypes and Functions.Core. So every qualified reference has to move. Aliasing Dalnezo to Altova with a using directive would fail for the global::-qualified names and the using directives that import Dalnezo namespaces, and it would only hide the dependency. A direct rename is cleaner.

Because the class is partial, every part that names a base type has to name the same one. Otherwise the parts disagree on their base class and the build breaks. The sibling sequence files therefore need the same rename in their imports, constructor parameter types and calls, including the global::-qualified forms. Any remaining Dalnezo references elsewhere still need a search. Nothing in the logic changes: element names, content, and the pos counter all stay as they are. A build with no Dalnezo reference left, plus running the mapping and comparing its output with earlier output, should confirm this.